The linear system solver shows "no solution" for a perfectly regular 2x2 system whose coefficients are merely small, such as .001x = .002 and .001y = .003. It should give the unique answer x=2, y=3, and that outcome needs to be pinned so it cannot quietly regress.

For .001x = .002, .001y = .003 the determinant is 1E-6. The system is as well-conditioned as x = 2, y = 3, but the solver reports no solution. My guess is that the singularity check compares the determinant with a fixed absolute tolerance rather than one scaled to the size of the coefficients. I still need to look at the solver to confirm that. Whatever the cause, the behaviour I want is that scaling a regular system down leaves it solvable.

Here I only add a UI-level test in the same style as the tests around it. It opens the Polynomial Solvers tab and taps Linear system solver. It enters each cell key by key, with ". 0 0 1" for .001, taps next after each cell, then taps solve. The matrix is diagonal, so the off-diagonal cells are "0". The test then asserts that the last screen contains the texts "x=2" and "y=3". Driving it through the keypad covers decimal entry as well as the solve path. Checking exact display strings also catches any rounding noise in the result.